The equipment screens are full of misspelled identifiers. Examples are the `_maxUseCountForAOnecard` and `_existItmDic` fields, `showEuipforCurCm`, and the static `onBeforFilterResult` hook on the equip filter control. The melt screen has its own set: `isChooseed`, `removeFromChooseed`, `hasHighRirityEquip`, `addResoureceForOne`. These names make the code hard to search and easy to mistype, and new handlers tend to copy the mistakes. I want them spelled correctly across every file that uses them. Behaviour has to stay exactly the same: same subscriptions, same slot counts, same item lookups.

Right now the card equip control keeps the slot limit in `_maxUseCountForAOnecard`, which is set from `DataDef.kMaxEquipCount` at startup. It keeps a peid-to-item map in `_existItmDic`, and it builds the left-hand slots in `showEuipforCurCm`. In `OnEnable` and `OnDisable` it adds and removes `BeforeEquipFilter` on `EquipFilterCtrl.onBeforFilterResult`. All of this works. The only problem is the names, which are typos: "AOnecard", "Itm", "Euip", "Befor". That makes grep unreliable, because searching for "ExistItem" or "BeforeFilter" misses these.

Most of the fix is renaming private members inside this class: `_maxUseCountForOneCard`, `_existItemDic`, `showEquipForCurCm`. Each private rename has to reach every use. For the map that means the lazy creation, the `Clear()` before rebuilding, both assignment branches in the right-hand refresh loop, the `GetExistItemDic` getter, and the `ContainsKey` and indexing in `RefreshUIAfterDevelopEquip`. The public getter keeps its name, so callers of `GetExistItemDic` are unaffected. The slot count feeds the array allocation when there is no equip array, the `> 4` check that enables `dragPanelLeft`, and the loop bound. The value is the same and only the name changes.

The one rename that crosses files is the public static `onBeforFilterResult` on `EquipFilterCtrl`. I'm renaming it to `onBeforeFilterResult` directly rather than keeping the old field as an alias. A second delegate field would split the subscribers: `FilterResult` reads one field and returns early if it is null, so subscribers on the other field would silently never be called. A single field with a single name avoids that. This means updating the declaration, the null guard and the call in `FilterResult`, the doc comment, and every subscriber. Those are this control, the melt control `EquipFenjieCtrl`, and possibly others I still need to grep for. C# will refuse to compile any place I miss, which is reassuring. The `+=` and `-=` pairs in `OnEnable`/`OnDisable` have to be renamed together, or the class will not compile.

In the melt control I'm also fixing the private helper names (`isChosen`, `removeFromChosen`, `hasHighRarityEquip`, `addResourceForOne`, `deleteResourceForOne`). The `removeFromChosen` reference is passed into a `CallBackGameObject` delegate, so it is a method-group reference and will not compile if it is stale. `EquipSystem.RemoveOwnEquipByPCId` becomes `RemoveOwnEquipByPeid` to match the `peid` argument it takes, and the declaration in the system class has to change with it. A local in the Kua Fu hall-of-fame control, `mrtanglInfo`, becomes `mingrentangInfo`, which matches its `"mingrentang"` key.

Edge cases: some of these names could be referenced as strings. `EquipFilterCtrl` looks up filter methods by `filterMethodName` through reflection, and Unity scenes or prefabs can bind methods by name. So I need to check that none of the renamed methods appear as strings in data, inspector callbacks, or `SendMessage`. The private ones are probably fine, but the check is cheap. Serialized field names matter too. The renamed fields are private and not marked serialized, so no scene data should break.

For verification, compiling is the main check. Beyond that, I want a test or manual pass that opens the card equip screen and confirms the filter still receives a list from `BeforeEquipFilter` and that the left side still shows `kMaxEquipCount` slots. It should also confirm that after a develop, the upgraded item refreshes and the consumed materials are hidden through the map. On the melt screen, choosing and un-choosing items should still update the totals, and the high-rarity warning should still appear.